The buff/debuff icons over a battle actor start at a fixed horizontal offset of -45, no matter how wide the icons are. If the icon width changes, the row is misaligned. The starting offset should follow the configured icon width in both layout paths.

In StyleBuffIcon, two places lay out icons above an actor. One loops over the BuffDebuff.BuffResult entries. The other loops over the SpriteStudio entries in ssList and adds dist to the height. Both take y from BattleController.PseudoPerspective and raise it by 30 for enemies. Both also start the horizontal cursor at a literal int x = -45. That 45 is really the icon width written as a magic number, so the offset stays at 45 even when the icon width is something else.

I'll replace the literal in both places with -iconWidth, so the same value drives both layouts and they cannot drift apart. That needs iconWidth to exist as an int member of this class. If it doesn't exist yet, I'll add it with a default of 45 so the current layout stays as it is. Since x is an int, the member has to be an int, or the assignment needs a cast. I should probably also check whether the per-icon step inside each loop uses a hardcoded width too. A test should check that, for a given width, the first icon starts at -width in both methods.